The catalog UI tests are flaky and leak state into one another. The product-details test reads the title once it appears, but the other blocks, such as the "В корзину" button, may not be bound yet, so its later assertions can fail. Each test also ends with a fixed number of back presses, which can stop short of home or close the app when a popup appears or the back stack differs. Tests should wait for the screen to be fully bound, and every test should reliably end on the home tab.

In the product-details test I currently wait until productTitle reads "Яблоко зелёное" and then assert price, description, brand and the to-cart button right away. The blocks bind in order, with the button bound last, so seeing the title does not mean the rest is ready. I'll move the wait onto toCartButton's text and then check the title and the other fields directly. A similar race affects the search test's product count, which should be awaited in the same way instead of read at once. Teardown is the second problem. The list test presses back once and the details test twice. That assumes an exact stack depth, and a dialog that pops up changes what a back press does.

I'll replace both teardowns with the shared helper that CloseSearch will delegate to. It presses back while any dialog is open or while the bottom-navigation container's child back stack is not empty, capped at ten presses so it cannot loop forever, and then opens the home tab through TestApp.OpenTab. This is sturdier than the current loop that runs until the current screen is HomeFragment, because that loop has no limit. The helper needs FragmentActivity and BottomNavigationHostFragment imports. Each test should leave the app on the home tab with no dialogs open.